When reading the current product for each meter register fails, the pump is left connected. Today a meter error partway through the register reads skips the disconnect entirely, and the user gets no clear alert about it. The pump should always be disconnected after the registers are read, whether the reads succeed or not. A read failure should be shown to the user, and the registers read so far should still be returned.

Right now the method gets the register list from meterHelpers.GetRegisters(). It loops over it, awaiting GetLastProductThroughRegister for each register with ConfigureAwait(false). Only after the loop does it call Disconnect, inside a try that catches MeterException and alerts with the disconnect-error resource string. The loop itself has no handling in this method. If any product read throws, the exception skips the disconnect and probably leaves the electronic pump connected. The caller also never receives the partially filled list.

My plan is to wrap the loop in its own try that catches MeterException and alerts with ex.Message. I'll move the existing disconnect try/catch into a finally so it runs on every path, including a non-meter exception that still propagates. The disconnect keeps its own separate alert, so a read error and a disconnect error can both be reported. The list is still returned after all of this. Registers whose read failed, or were never reached, keep whatever CurrentProduct they had from GetRegisters.

One edge case is that after ConfigureAwait(false), the alerts may run off the UI thread. I need to check whether userPrompts.AlertAsync marshals to the UI thread itself.

Tests should cover three things. First, Disconnect is called when a product read throws. Second, the read-error alert carries the exception message. Third, a failure in Disconnect itself still alerts and still returns the registers.